The explosion (Vanish) pool, like the shot pool, is sized by a literal 50 that is repeated in the array declaration, the move and draw loops, and the free-slot search. Resizing a pool means finding every copy of that number, and a missed one leaves loops that do not match the array. The pool size should be set in one place so it can be tuned without that risk.

Today Gl.oVanish is declared with a length of 50. VanishMove, VanishDraw and VanishID each loop from 0 to 50 on their own. A comment in Gl warns that each array length has to stay equal to its matching *_MAX constant, because the loops use the constant and not the array length. In this file, though, the loops use a bare 50. If the array is resized and one of these loops is not, the pool either skips slots or overruns the array. I'll size the array from Gl.VANISHES_MAX and loop to that constant, so both come from one name. The warning comment then no longer applies. Using oVanish.Length would also work, but the shot, enemy, ballet and item pools get matching *_MAX constants, and one style should hold across all of them.

The behaviour I want to keep is that VanishID returns -1 when every slot is full, so the explosion is dropped. I'll reword that comment to refer to the constant instead of 50, and rename pID and EID to i and wID to match ShotID. A test should fill every slot and check that one more explosion is dropped without an error. It should also check that a slot freed by VanishMove is reused.